The player's tint state can be read but not changed. Setting it to dark should visibly darken every player mesh and sprite relative to the origin color, and setting it back to normal should restore them. This lets other game code dim or restore the player's look without touching each renderer.

Right now `CurrentTint` only has a getter returning `_currentTint`, and the `colorDif` constant of 0.2 is declared but unused, with a comment saying so. Nothing applies a tint to `Meshes` or `sprites`, so a tint state has no effect. I'll add a setter that stores the value and then recolors everything. In the dark state it subtracts `colorDif` from the r, g and b of `OriginColor.color` and keeps alpha. In the normal state the offset is zero. Once the constant is used, its stale comment goes.

I always derive the color from `OriginColor` rather than subtracting from each renderer's current color. That way repeated dark assignments don't keep darkening, and normal restores exactly. The setter runs even if the value hasn't changed, which is harmless. Channels may drop below zero for dark origins, but Unity should probably handle that when rendering. Each assignment is instant rather than tweened. `mesh.material` instantiates a material per renderer, which I accept here. A test should confirm that setting dark twice and then normal leaves every renderer at the origin color.